The emulated-device tests can only prepare a device with custom Settings values by hand. One printer test does this inline: it runs the startup wizard, then string-replaces exact default values in application.config. Other tests need to raise photo limits in order to cover taking two photos, and copying that block into each one would be brittle. I want one reusable way to reach the login screen with chosen settings applied.

Today the printer test creates a temp device folder and runs the first seven steps of ToHomeScreen followed by "quit". It then rewrites external/files/mobile/application.config with three literal Replace calls. Each call only matches when the key's current value is exactly the default it expects: an empty string, or "Unknown" for the device type. A setting whose default differs, such as a photo limit, would be left untouched without any error. I plan to move this into a shared AndroidHost helper, DeviceAtLogin. It takes the server URL and a list of (key, value) pairs and, for each key, runs a regex replace on key="X" value="[^"]*". That matches whatever value the key holds. The helper returns the device folder, so callers keep using RunIn with the remaining steps after Skip(7).

One thing to note: if a key is missing from the config, the regex matches nothing and that setting is silently not applied. That is the same as the old behaviour, so I accept it for now. The printer test should keep working unchanged on the new helper. The two photo tests then set VisitPhotoLimitPerQuantity and PerJobPhotoLimit to 3, take two photos, and assert that the pager shows "*0 | 1" and that the server gets exactly two uploads.